The installer code misspells the scripts-destination path as "destinantionScripts". The typo appears in the public signature of InstallService.PerformInstallation and in the setup form's field and everywhere that sets it. It is easy to miss when searching for the name and it looks sloppy in a public parameter. Please correct the spelling throughout. Installer behaviour must stay exactly the same.

In PerformInstallation the parameter destinantionScripts is the target folder for three files. sp_CreaTablasYSPsBD_SACGAPP.sql is copied from scriptSource. Update.sql and UpdateSPsVistas.sql are copied from programSource's norvetia\Scripts folder. The setup form keeps a matching misspelled field, which it sets to Path.Combine(destination, "Scripts") in four places: the folder-browser branch, txtInstallRoute_EditValueChanged, the branch that loads the path from computerInfo, and the default-route branch. It then passes that field to PerformInstallation. The typo is only in the name, so it causes no bug, but it is part of the public signature and is repeated across both files.

The fix is a plain rename to destinationScripts in the method signature, its three uses, and the form's field and every assignment and call site. The call site passes the value by position, so the rename can't change which argument ends up in which parameter. I also need to look for other callers of PerformInstallation that might pass this argument by name, because those would stop compiling. A build catches that. I'll leave the "Scripts" subfolder name, the copy order and the file names alone. No new test is needed beyond confirming the project builds and that a normal install still puts the three SQL files under destination\Scripts.